Several game-table and room helpers misbehave. Once a table has fewer players than seats, looking up a player by seat (directly or by offset) returns nothing for the higher seats even when someone sits there. Recycling a table through the room leaves its entry in the room's table map unless every caller remembers to remove it. Both shuffles favour some orders over others. Encoding stats data twice corrupts it. I want all of this fixed and covered by tests.

Today `getPlayerAtIndex` and `getPlayerByOffset` treat their argument as a seat number, but they reject it when it is at or above `players.Count`. With two players left at seats 2 and 3, both lookups return null for a player who is plainly seated. The bound should be the four seats, so an empty seat still gives null but an occupied high seat is found. In the room, `beforeRecycle` only drops the working-table reference, and the map removal lives in one caller. I'd rather move `playingTablesMap.Remove` into `beforeRecycle` itself, so any recycle path cleans up. `Shuffle` and `ShuffleEx` swap with an index from the whole list, which is biased. So does the byte-based shuffle through `num % list.Count`. Each should pick from i onward. For the byte-based one, I keep the sign flip and then add i. `enCodeData` appends to `dataStr` instead of replacing it, so that needs fixing too.

In the existing table test, just after two players leave, I'll assert that the player on the higher seat is returned both by `getPlayerAtIndex` and by `getPlayerByOffset` from the seat before it. The room test should check that `getTable` returns null after `beforeRecycle`. For the shuffles, 30000 runs over three items must hit all six orders, each between 4700 and 5300. The expected count is 5000, so that band has wide margin for a fair shuffle but catches the old bias. That test needs `using System` for `Func`.